Several client test classes repeat the same steps: open the event window from the HUD, wait for a card's button, then tap it. Each copy hard-codes the HUD and card paths, so they are duplicated and can drift apart. One shared, consistent way to open an event card is wanted across the test suite. The club war room-listing test should also live with the other war tests.

In this file, two CTF tests each click `RanHudMobile/Button_hud_event` and wait for `Card_ctf/Btn` themselves. The first then notes the channel-1 hosting behaviour in a comment before tapping. The second taps straight away and waits for `RanCtfClient.InQueue`. The war tests already have a private `OpenEvents` helper, and the HUD window tests have their own private `OpenEventCard`, so the same logic lives in three places. I'll make `OpenEvents` internal in `WarTests` and add an internal `OpenEventCard` beside it that opens the window and then clicks the card's button. I'm keeping both helpers, not just one: the first CTF test needs to wait for the card without pressing it before its own click.

The other call sites move to `WarTests.OpenEventCard`, including the odd/even test. That test used a bare `Hud + "Button_hud_event"`, which probably means its `Hud` constant differs, so it needs a check. The club war rooms test folds into the Go test in `WarTests`, using the `cwar1`/`Sieger` account. Behaviour should not change; the existing assertions still pin it down.